When a module's content carries no parametric labels, the app shows none for that module, even when the client has defined its own custom labels for it. Those client-defined labels should be shown as the fallback, so clients can label modules that lack labels in their content.

Right now getParametricsLabels walks the content for the given moduleId and returns its "parametricLabels" when they are there. When the module's content has none, it ends up with an empty list. The client's custom labels are probably already saved as a JSON object keyed by module id in clientLabels.txt under PersonalFolder, written by checkClientLabelData, but nothing reads them back here. I'll add a fallback after the content search. If that file exists, I parse it and take the entry for moduleId. If the entry is non-null, I return it.

Content labels stay first, so existing modules behave as before. Edge cases are a missing file, a module absent from the file, and probably malformed JSON, which still needs a look at how the surrounding code handles exceptions. A test should pin down three things: content labels win, custom labels appear only when content has none, and the result is an empty list when neither exists.